The flat indicator component misbehaves on machines whose system locale uses a comma as the decimal separator, as in many European locales. Its offset, facing, scale and colour settings are written with a period as the decimal separator and commas between components. On such systems the numbers are misread. The indicator can land in the wrong place or at the wrong angle, the scale can silently fall back to 1, and the colour can be ignored. These values should be read the same way whatever the user's regional settings.

DynamicFlatIndicator takes its settings as strings. It splits Offset, Facing and Colour on commas and calls float.Parse on each piece. It also parses Scale on its own. Every float.Parse call runs without a culture argument, so .NET uses the thread's current culture. Under a culture like de-DE, a value such as "0.5" is probably read with the period as a group separator, giving 5, or it throws. For Offset and Facing that means a wrong position or rotation, or an exception out of the setup method. Scale sits inside a try with an empty catch, so a failure there silently keeps multiplier at 1. Colour is also inside a try with an empty catch, so bgColour keeps whatever default it had.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the file and import System.Globalization. I could set the thread culture globally instead, but that affects unrelated code and UI formatting. The per-call argument states what the data format is and stays local to this file. Since these strings already use commas to separate components, the invariant culture's period decimal is the only consistent reading. Other components that parse similar strings probably need the same treatment, and that still needs a look.

A test should run the parsing under a comma-decimal culture with an Offset like "0.5,1.25,-2". It should check that the local position comes out exactly (0.5, 1.25, -2). It should also check that a fractional Scale is honoured rather than falling back to 1.